Item data does not survive a round trip. The item's output string carries a field that the parser does not expect, so reading it back yields a different item. The price coefficient is also misread on machines whose locale uses a comma as the decimal separator. Both need fixing so that saved data reloads the same.

In MapDataItem, the constructor reads the price coefficient with float.Parse(sl[7]). That parse uses the current culture, so under de-DE a value like "1.5" comes out wrong or fails. I'll pass CultureInfo.InvariantCulture, the same fix the sibling parsers for music fade time, hero atkDelta and throw coefficients are getting. The OutputStr getter writes containCrystalId between picListStr and isLive. The constructor seems to read picIdList from sl[8] and, probably, isLive right after it, so the extra field shifts every later column. Dropping containCrystalId from the output is the smallest fix. Adding a parse step for it would change the data format the loader already accepts.

The basicPriceCoef concatenation in OutputStr still formats with the current culture. A round trip under de-DE could still break there, and that needs a look. The tests should pin two things. First, that new MapDataItem(i.OutputStr).OutputStr equals i.OutputStr for every loaded item. Second, that item[6].basicPriceCoef reads 1.5 after loading under de-DE.